The baud-rate combo box setup finds the 9600 entry using a bare array index into baudRateList. A reader can't tell that the index means 9600, and the lookup breaks silently if the list order changes. The default selection should name 9600 explicitly.

After filling cmb with baud rates around the current setting, the code sets SelectedIndex to 0. It then keeps incrementing SelectedIndex until Convert.ToInt32(cmb.Text) equals baudRateList[6]. The comment beside it explains that the target is 9600 and that 9600 has to be within the listed range, or the index runs past the end. The literal 6 only works because of where 9600 happens to sit in baudRateList. The code already indexes that list by casting to int elsewhere (baudRateList[(int)sPortBaudTmpDown]), and there is a SerialPortBaud enum with a _b9600 member, so indexing with (int)SerialPortBaud._b9600 matches the existing pattern and states the intent.

I'm not changing the loop's behaviour. The loop still depends on 9600 being in range, and I'll keep the comment saying so. I should check that _b9600's underlying value really matches 9600's position in baudRateList. A test could fill the combo box with a range that includes 9600 and assert that cmb.Text ends as "9600".